The UI test that opens each job's page with its view model leaves work behind. Initialize, and the view-model loader that navigation uses, start background work that is still running after the case ends. That work then runs into later cases that share the process-wide Forms, IoC and application. The view models also stay subscribed to the app's events, and the company list can raise its release-notes prompt in the middle of a test. I want each case to let its view model's background work finish, or fail within a bounded time, and to close the page the way the presenter does, so that cases stay isolated.

Today PageOfAJobOpensWithItsViewModel either awaits tab.ViewModel.Initialize() directly or calls the IMvxViewModelLoader, through reflection when there is a parameter. In the loader case, Initialize is started and left running. It then builds the view, checks the BindingContext, and inspects the content and the x:Name fields. Nothing waits for what the view model started through BaseViewModel.RunInBackground, and the view model is never destroyed. Because Forms, IoC and the Forms application are process-wide, that stray work and those event subscriptions outlive the case. They can touch the session, the notification center or the main page while the next case runs. The clear-cache job test has the same shape: it polls SupplierName in a loop and re-enters the company in its finally block while the company list may still be loading.

RunInBackground starts its work on TaskScheduler.Current, and that is the point I can hook into without touching app code. If I run the test's call with a custom scheduler as Current, every piece of work it starts gets queued to that scheduler. Continuations that capture that scheduler come back to it as well, so I can count them. Wrapping the call in Task.Run would not help, because it runs on the default scheduler. Fixed delays or polling a property, as the job test does, only guess at when the work ends. So I am adding a BackgroundWork scheduler. Its Run creates a Task<T> and runs it synchronously on itself, so the code executes on the calling thread with the scheduler as Current. QueueTask increments a counter, runs the task on the thread pool as the default scheduler would, and decrements the counter when the task is done. WhenIdleAsync polls the counter every 10 ms and throws a TimeoutException naming the pending count once the timeout passes.

The main edge case is an async lambda handed to StartNew. It produces a Task<Task> whose outer task completes at the first await. So when the executed task is a Task<Task> that completed successfully with a non-null result, I decrement only when the inner task finishes. That continuation runs on TaskScheduler.Default so that it is not counted itself. If the outer task faults or returns null, I decrement right away so the counter cannot stick. TryExecuteTaskInline allows inlining only for tasks that were not already queued, which is what RunSynchronously needs. GetScheduledTasks can return an empty array because it only serves debuggers. Whether every await continuation really comes back to the scheduler probably depends on the SynchronizationContext the test runner installs, so the counter may miss some continuations. The timeout still bounds the wait.

In the page test, both Initialize and the loader call go through background.Run. After the binding check, the test waits up to 10 seconds for the work to go idle. Then it calls ViewDestroy(true) on the view model, as the presenter does when a page closes, so the view model leaves the app's events before the remaining assertions run. I am also rewording the comment about the loader: Initialize is left running while the page is built, not while it shows.

Other code has to follow. The fixture sets SuppliersViewModel.IsReleaseNotesNotificationPrompted to true, as if the company list had already prompted its release notes once in this process. That keeps the company list, now that its background work actually runs to the end, from probably raising a release-notes dialog inside a test. The clear-cache job test loads MoreViewModel and runs the menu item through the same scheduler, and it waits for idle in its finally block before replacing the main page and signing in again.

The tests should pin down two things: each case's background work ends within the timeout, and a view model whose work never settles fails that case by name instead of breaking a later one. Each view model should also be destroyed before the case ends, so its event subscriptions do not carry over.